When a single recording file holds two or more direct-line (ring-down) calls and no audio streams, it does not get handled as a ring-down recording. That file should be uploaded once, as one ring-down record that carries an activity record for each call.

Today the code groups the file's Ringdown rows by UcId into `parents` and collects the ShoutDown rows as audio streams. It takes the ring-down-only path only when `parents.Count == 1` and there are no audio streams. So a file with two distinct UcIds and no audio streams misses that branch. It then falls into whatever handling comes next, and that path probably isn't built for a pure ring-down file. I want to relax the check to `parents.Any()`, so one call or more qualifies. The existing comment already says ProcessRingDown gets the full file list and builds one activity record per (UcId, Ts). That means several calls should come out right without any change there. The `FirstOrDefault() != null` guard becomes redundant, but it does no harm.

I could loop and upload once per parent. That would send several uploads for one file, and the goal is a single record. A test should use two Ringdown rows with different UcIds in one file and confirm three things: Process returns true, PostAsync is called exactly once, and the RingDownCallRecord it posts holds two activity records.